HTML exports declare the windows-1250 charset but are written in the machine's default encoding. On systems with another default code page, Polish characters come out garbled when a browser opens the file. Exports should always be written in windows-1250, and the export tests should read them that way.

Every HTML export path writes its StreamWriter with Encoding.Default. The page header declares windows-1250, probably through Lang.windows, which is what the new calls pass to Encoding.GetEncoding. So the bytes only match the declared charset when the machine's ANSI code page happens to be 1250. On .NET Core, Default is UTF-8, which breaks it everywhere. I am switching each writer to GetEncoding(Lang.windows) so the declaration and the bytes come from the same value. I am not dropping the meta charset or moving the export to UTF-8, because that would change the output users already rely on. On .NET Core, windows-1250 may need the CodePages provider registered, and that still needs checking.

The test helper that reads the exported file back uses File.ReadAllText with no encoding. Files that are not UTF-8 would then decode wrongly, so for .html files I make it read with windows-1250. Other text exports still read with the default, and .xlsx files or missing files still return null. A test should check that Polish diacritics survive the round trip through an HTML export.